V1 does not arrive in the drop pod that a run started from the lobby actually gives him. The camera and landing-intro tests fake a pod out of a bare object with a survivor pod controller and a seat. The tests should use V1's own meteor pod, and the landing intro should be proven through a real lobby run, so that the tests show what players will see.

The camera test builds a throwaway "SurvivorPod" GameObject, adds SurvivorPodController and VehicleSeat by hand, and seats V1 in it to check that he is seen from behind while arriving. Now that V1 has his own pod prefab, V1Content.meteorPod, that hand-built pod no longer matches anything the game spawns. I will instantiate the prefab, keep it, and assign V1 as passenger through its VehicleSeat. The test should still find the first-person params arriving and third-person after one step. Instantiating the real prefab also checks that the prefab carries a VehicleSeat, which the faked pod never could.

The landing-intro test goes further: it starts a real run from the lobby. It should pin that the seat is the meteor pod, that V1 stays seated while the pod is shut, and that he gets the landing state with HiddenInvincibility once he exits. Lobby runs leave pods behind, so the shared teardown should also destroy pod objects and be reused wherever a run is ended.